The manager file under the Welvivia.Managers namespace carries a long block of using directives that it probably no longer needs. This clutters the file, produces unused-import warnings, and hides which dependencies it really has. The imports should list only what the file actually uses.

Inside the Welvivia.Managers namespace block the file imports System.Collections.Generic, System.Data and System.Threading.Tasks, several Unibase.Data, Unibase.Platform and Unibase.Platform.Apps namespaces, and Welvivia.Enums. Those probably date from logic that has since moved out of this file or been dropped, so nothing here references them any more. I'm trimming the block to what remains in use: System.Dynamic, the System.Text.Json namespaces, Unibase.Data, the Integrations managers and requests, and the wallet managers. I'm not making a blanket pass over every file.

The risk is that a removed namespace is still needed. List<T> or Task might be used and only resolve through implicit or global usings. An attribute or enum from Unibase.Platform.DataSources.Attributes or Welvivia.Enums might also still be referenced. So I still need to check each one against the file body and the project's global-using setup. A clean compile with no new errors is the real test here. Behaviour should not change at all.